The test HTTP server records a GET request's Range header into Ranges before it has set the status, the length or the body. A test that waits on Ranges can therefore move on while that response is still unwritten. The entry should appear only once the body is being sent.

Today the listener loop reads the Range header and works out `from`. For a GET it then takes the lock and adds the range to Ranges. Only after that does it set the status code (206 when a range was sent, 200 otherwise) and ContentLength64, write the bytes and close the response. A test that polls Ranges to learn the client has been served probably sees the entry too soon. It may then stop the listener or check state while the body is still being written, so timing-based tests can fail at random.

I'll move the lock and the add into the existing GET branch that writes the output stream. That gives one HttpMethod check in place of two, and the entry now comes after the headers are set and just before the body write. Placing it after Close would be even later, but it would need a second branch. Non-GET requests such as HEAD are still not recorded, and a null range is still recorded for a GET that has no Range header. Existing tests that assert on the order or count of Ranges should pass unchanged.